At startup, the social save questions appear too early. One asks whether to link this save to the signed-in player, the other whether to play the cloud save or this one. They can open while the boot's loading screen is still up, and when the loading screen opens onto the menu, that screen change closes them unanswered. The questions need to wait until the menu is showing so the player can actually answer them.

Today the startup coroutine in SocialSaveLoadStartup waits for only two things: GripSaveLoad.DefaultSaveLoadObject must be set and SaveData.Instance.DidFirstPull must be true. After that it signs in to the cloud and asks its questions with the generic popup. The local save is probably pulled well before the boot's loading screen hands over to the menu. The popup then lands on the loading screen, and the screen change into the menu closes it. The link answer and the conflict choice are never given.

I'll make the wait loop also hold while a LoadingScreen singleton exists and its gameObject is active. I check SingletonMonoBehaviour<LoadingScreen>.Exists before reading Instance, so a start with no loading screen at all, such as the sandbox, isn't blocked and doesn't create one. I'll update the summary comment to say the menu must be open. The boot also needs to create the startup object, and the player tests should drive a whole boot: start, answer "YesButton" to the link question, tap later answers, and check which save ends up in the cloud. Those tests pin down that the questions survive the menu opening and can be answered.